Several buttons and menu items in the main converter window show icons that do not match what they do. The Open button shows the convert icon, and the Convert button shows the "convert all" icon. The Purchase button shows the activation icon. In the menu bar, Register shows a file icon, File shows an edit icon, Open shows a view icon, and Convert shows a "save PDF" icon. Users rely on these pictures to find actions quickly, so the mismatches cause confusion. Each control should display an icon that represents its own action.

In the form's designer initialization, each control's BackgroundImage or Image is taken from a property on Properties.Resources. The names in use describe other actions. openButton is given ConvertIcon and convertButton is given ConvertAllIcon. purchaseButton uses ActivateIcon. registerMenuItem uses FileIcon, fileMenuItem uses EditIcon, openMenuItem uses ViewIcon, and convertMenuItem uses SavePdfIcon. The pattern looks like the assignments were carried over from a form with a different set of actions and never matched up, so each control shows a neighbour's picture or an unrelated one.

The narrowest fix is to point each control at a resource named for its own purpose. ConvertIcon already exists and fits convertButton, so it moves there. The other controls need new entries: OpenIcon, PurchaseIcon, RegisterIcon, FileMenuIcon, OpenMenuIcon and ConvertMenuIcon. One alternative is to leave the assignments alone and swap the bitmaps behind the old resource names. That would keep names like SavePdfIcon sitting on an unrelated control and would mislead the next reader, so I prefer names that match the controls. The toolbar buttons and menu items get separate names, probably because menu images are drawn much smaller than button backgrounds and may need their own bitmaps.

The resource names are strongly typed properties, so every new name must exist in the project's resource file and its generated Resources class. Otherwise the form will not compile. That work happens outside this file, along with adding the image files themselves. Before removing ConvertAllIcon, ActivateIcon, FileIcon, EditIcon, ViewIcon or SavePdfIcon, I need to check that nothing else uses them. Another form or a runtime icon swap could still depend on one, and deleting it would break the build or leave a control without an image.

Several things stay as they are: BackgroundImageLayout stays Zoom on the buttons, openButton and convertButton keep Enabled = false, and the menu items keep their sizes. Text and Name values still come through StringLookup.Lookup.PbscgXbwDO. I leave those lookups alone; only the image sources change. The fonts are unchanged, and so is purchaseButton's AutoSize. openMenuItem and convertMenuItem still start disabled, so their new icons will first appear greyed out. The new bitmaps should look reasonable in that disabled state. It is also worth checking whether any code sets these images again at runtime. If it does, that code would override the designer values and needs the same correction.

There is a risk that the designer regenerates this method and drops hand edits. The safest route is to make the change through the designer or keep the edit in the exact form the designer writes, which these one-line assignments already follow.

For tests, a simple check is to build the form and confirm that each listed control's image is not null and refers to the intended resource. Comparing against the Properties.Resources property works if the resource getter returns a stable instance. If it returns a new one on each call, compare dimensions or pixel data instead. A short manual look at the toolbar and the File menu is also worthwhile, because the main point of the fix is that each icon visibly matches its action.